In the Active Directory login path, the local variable that carries the domain (or ";"-separated domain list) into AuthorizeActiveDirectory is named `username`. It never holds a user name, and a comment has to warn readers about that. The misleading name makes the domain-selection logic easy to misread next to `strLogin` and `strPassword`. Please rename it so the name matches what it holds. Authentication behaviour must stay exactly the same. Similar unclear local names in the milestone-reading code should get the same treatment.

Right now the method starts a local called `username` from `adDomain`. It fetches the master list with GetAllDomains and returns AUTHFAILED if that list is null or empty. If the user has no domain of their own, it replaces the local with the whole list. Otherwise it compares the user's domain case-insensitively against each trimmed entry and falls back to the whole list when nothing matches. The result goes as the third argument to AuthorizeActiveDirectory. The only problem is the name: a comment has to say "despite its name" this is a domain. That is a sign the name should change, not that more comment is needed.

I'm renaming the local to `strDomains`. It can hold a single domain or a ";"-joined list, so the plural fits, and the `str` prefix matches `strLogin` and `strPassword` nearby. I'll also drop the apologetic half of the comment. Every use has to change: the null/empty check, both fallback assignments, the `string.Compare` inside the loop, and the argument to AuthorizeActiveDirectory. `adDomains` is already a local, so I must not let the new name collide with it or get mixed up with it. `strDomains` stays clearly distinct.

Because this is a pure rename, behaviour should not change at all. Existing tests of the auth path still need to pass: a user with no domain, a user domain that is in the list, one that is not, and a null or empty master list giving AUTHFAILED. In the milestone reader I'm doing the same kind of cleanup, renaming `nStnnId` to `nMilestoneId` and `pStnn` to `milestone`, since those abbreviations are unclear.